Code that refers to field type codes through the message base class, such as int32, int64, double, string, message and the int32/int64/message list types, does not compile today. Those codes should be reachable there too, matching the canonical data type values exactly, so such callers build and behave consistently.

Today ProtoMessage holds only its field list, field size and pool flag. It exposes no field type codes. The canonical values live in EDataType. Code written against other naming habits expects to find type codes on ProtoMessage, and other classes in the Proto namespace are getting their own alias sets alongside this one. The gap is purely naming, not behaviour. I could change every caller to use EDataType directly, but that means editing code in many places, probably including generated code. Adding aliases is cheaper and less likely to break anything.

Each alias should be defined from EDataType, never from a copied literal, so that EDataType stays the single source of truth. List types are DT_ARRAY plus the element type. That only works if EDataType members are ulong compile-time constants and DT_ARRAY does not overlap any element code. I still need to check both points. A test should check that every alias equals its EDataType expression and that a message with list fields round-trips using those codes.